When the visual currency is picked again, or the stored setting is re-applied on refresh, it is ignored if it matches the currency already shown. The current rows then stay unconverted and the user setting is not saved. Re-selecting the same currency should still save the setting and convert the rows.

Right now OnVisualCurrencySelected returns early when the selected currency's Id equals _parentViewModel.VisualCurrency?.Id. The comment assumes this no-op makes re-applying the stored setting on refresh cheap. But that early return also skips writing VisualCurrencyUserSetting and skips awaiting ApplyVisualCurrency. Rows that were reloaded, or that had not been converted yet, keep their raw prices even though the selector shows the right currency.

I'm keeping the check, but turning it around so it only guards the assignment to _parentViewModel.VisualCurrency. Leaving the parent's currency alone when it is unchanged probably avoids redundant change notifications. The setting write and ApplyVisualCurrency then run every time. Dropping the check entirely would also work, but it would reassign the same currency for no reason. When VisualCurrency is null, the Ids differ and the currency is assigned as before. A test should select the currency that is already current and check that ApplyVisualCurrency still converts the rows and that the setting is stored.